When a TList of Nhiemvu is saved, removed entities are deleted only after the remaining ones are inserted or updated. Removals should reach the database before inserts and updates, so that replacing a row within one save works. The other entity repositories need the same order.

Today Save(TransactionManager, TList<Nhiemvu>) first runs every live entity through the single-entity Save switch, which picks insert, update or delete from its state. It then walks DeletedItems and calls Delete for each, and finally clears DeletedItems. So if a caller removes an entity and adds a new one with the same key or unique value, the insert probably hits a constraint before the old row is gone. Reordering the two loops fixes this without touching the single-entity Save or Delete. Adding conflict handling inside the switch would be heavier and would still leave the order wrong. I'll also fix the comments that say "first" and "above" so they match the new order.

The Clear call stays after both loops, so a failed delete still leaves DeletedItems queued for a retry. I'm applying the same reorder to the sibling repositories, such as MON_HOC, MenuRole, NhomTDCM and TINH, so they stay consistent. A test should remove one entity and add another with the same key in a single list. It should check that the Delete call comes before the Insert, that the save succeeds, and that DeletedItems is empty afterwards.